Some names in the photo download and album code are hard to read. The response callback uses leftovers like `s2` and `stream2`, one local is called `albumsListing` when it holds a single listing, and one stream rewind passes a bare `0` as its origin. Rename and tidy these so the code reads clearly, without changing how anything behaves.

In the photo download method, `request.BeginGetResponse` receives an anonymous callback whose parameter is `s2`. Inside it, the response stream is called `stream2`. That stream goes to `PhotoCacheManager.Instance.AddPhoto`, gets rewound, and is passed to `completed` on the dispatcher. The `asyncResult` local is assigned the return value of `BeginGetResponse` and, from what I can see, never read, so I drop it along with its null initialiser. I rename `s2` to `result` and `stream2` to `responseStream`. Nothing else in the callback changes, including the `WebException` catch.

The album view model gets the same treatment. `albumsListing` becomes `albumListing`, which probably matches the name used later in that class. `stream.Seek(0, 0)` becomes `SeekOrigin.Begin`, the same form the download callback already uses. All of this is renaming with no change in behaviour. Existing tests should pass unchanged. The main thing to confirm is that the returned `IAsyncResult` really is unused before I remove the local.